The local variable that holds the horizontal offset for the on-screen button groups in PlayerControl is named `horDiahragm`. The name is misspelled and unclear. Give it a descriptive name so readers can tell it is the distance the left and gas groups shift sideways. Behavior must stay the same.

Right now the code takes the screen aspect ratio, subtracts 1.333334f, and multiplies the result by 5. That value is stored in `horDiahragm`. It then translates `leftButton.parent` by its negative and `gasButton.parent` by its positive, both in world space. The comments above already explain the value as how far the button groups move left and right. The variable name doesn't match that: it looks like a garbled word and doesn't say "horizontal shift". Someone reading the code has to reconstruct the meaning from the comments.

I'll rename it to `horizontalShift` in the declaration and in both Translate calls. The arithmetic, signs, and Space.World argument stay exactly as they are. It is a method-local, so no other file references it and nothing else has to change. There is no new behavior to test. A quick check that button placement on a wide screen and a narrow screen looks the same as before is enough.